Several test classes repeat the same steps by hand: make a receiver, post an API call to the VIP server, wait up to a timeout for a notice, then cast the first notice to a list of API objects. Building a game-data request, wiring scroll panes, pressing buttons and looking up fields by reflection are also copied from class to class. The copies drift, and they hide what each test is really checking. The network tests' wait helper also takes a receiver it never uses. The suite should share one version of each step. Every test should keep checking exactly what it checks now.

In the network test class, `Wait` takes a `SceneData.Receiver` and a condition. It asserts that `Until(condition, 3000, true)` succeeds. The receiver is never read. Every call site captures `r` inside the lambda anyway, for example `Response<ResCheckVersion>(r) != null` or `r.Notices.Count > before`. So the first argument is noise at every call. It also suggests that `Wait` watches that receiver, which it does not. Some conditions, like `r.Notices.Last()[0] is cDatabaseManager.cAssetBundleManifestInfo`, show the condition alone decides what is awaited.

I am cleaning this up as part of a wider pass over repeated test code. Prologue, profile and talk tests each make a receiver and post through `cSystem.VIPServerMgr.Post` with `AutoIndicator.None`. Each then waits for the first notice and casts `r.Notices[0][0]` to `List<APIObject>`. Talk tests also keep their own `GameData(params string[])` builder. They walk base types with `BindingFlags` to find a field, wire a `ScrollRect` and its content by hand, and click a button with a new `PointerEventData`. The title tests open their scene through `FastLoadScene`, `Frames(1)` and `FindObjectOfType`. I plan to move these into shared helpers: `SceneData.Call`, `SceneData.GameData`, `SceneData.Field`, `Parts.Scroll`, `Parts.TextPopup`, `Parts.Press`, and a `Load<T>` that takes a setup callback. The talk class's local `Call` shrinks to `SceneData.Call` plus storing any returned `ResGetGameData`.

For the network tests I could route their posts through the new shared call as well, but that would be wrong. These tests exist to watch the connection manager itself. They queue two posts before waiting, check that the domain fetch comes first, and read `r.Notices.Last()` on a receiver that builds up notices across steps. They also expect `ServerError` and `ConnectError` commands, and an asset's name in the second notice slot. A helper that posts once and returns the first notice as an API list would skip most of that, especially the error notices, whose first slot is an `Error`, not a list. So this class keeps its own receivers and its own waiting. Only the unused parameter goes, and every `Wait(r, ...)` becomes `Wait(...)`. The 3000 timeout and the `true` argument stay as they are.

Edge cases here are small. Lambdas that refer to `r` still compile, because they close over the local. The calls that count notices, such as `before` after a wrong `randKey`, or `>= 2` and `>= 3` after bundle loads, have the same meaning. Nothing outside the class calls this private static `Wait`, so the signature change stays local. I should check that no overload or other `Wait` in `GameHost` conflicts with the one-argument form.

Other edits follow from the shared helpers. The talk tests lose their `System.Reflection` using once field lookup moves out. Their `GameData` builder goes, and `Unread` calls `SceneData.GameData`. Prologue and profile tests drop their receivers and the manual casts. The shared call must keep the old behaviour. It posts with `AutoIndicator.None`, fails the test if nothing arrives within the wait, and returns the first notice's API list. Talk tests used `Soon` while the others used `Until(..., 3000, true)`, so I need to look at both and pick a wait that suits every caller.

This is a test-only refactor, so the existing tests are the check. Every assertion in the network, prologue, profile, talk and title tests must still pass with the same expected values. Examples are `requiredAppVersion` 10000, error 120, `lov.free` 100, a reference count of 2 on "core", and the saved profile fields. If any test changes what it observes, or only passes because the helper waits differently, the refactor has gone too far.